The doc comments on the QR rendering helper still cite "spec §5.10". They point readers at a numbered spec section that nobody working on the code can check, as other files in the codebase do with their spec references. The comments should describe the behaviour on their own, without pointing to spec sections.

QrImage's summaries say it produces a monochrome QR bitmap with a 4-module quiet zone. Render says it returns a frozen grayscale bitmap usable on any thread, with ECL M and quiet zone 4. Both summaries end with a "spec §5.10" reference. The comments are already complete on their own, so the citation adds only a dependency on a document readers can't use. I'm removing just the section references from this file's Portuguese doc comments and keeping the technical facts: error-correction level M, the quiet-zone width and freezing for cross-thread use.

This is one piece of a sweep across the codebase. The account façade, for example, is losing its §13–§17, §16, §27 and §36 citations. I'll still look for other "spec §" remnants before finishing. Nothing about behaviour changes, so no test needs to change. At most, a build check that the XML doc comments stay well-formed.